The course entry with the expandable upgrade panel no longer fits the layout group and navigation focus interfaces the inspector pages now share. Other pages already rebuild their layout groups through one common call and ask focus elements whether they sit under a plain transform, but this file still uses the older layout refresh and rectTransform access. It should work with the shared interface and keep its behaviour: the panel sits just under the top layout element, Up and Down open and close it, and it hides when focus leaves the course.

Today the panel code calls RefreshLayoutImmediate on _upgradePanelLayoutGroup so that TopLayoutTransform has its final position before the panel is placed under it. It then checks rectTransform of the same group in three focus tests. The first decides whether Up is a valid input. The second decides whether the double-click or held Up/Down shortcut applies when focus is outside the upgrade buttons. The third decides whether focus has left the course and its panel, which calls OnPressUpgradeFocus to hide it. The page base class now rebuilds its widget layout group through Rebuild rather than RebuildLayout, and UINavigationFocus.IsChildOf takes a Transform. This file is the odd one out and probably stops compiling as the layout group's interface narrows.

I want the smallest change that puts this file on the shared interface. I'm replacing the immediate refresh with Rebuild and passing the group's transform to IsChildOf. For a UI component the transform is the RectTransform itself, so the parent test covers the same hierarchy and navigation should not change. I'm not adding a rectTransform accessor back onto the layout group, because that would keep two ways to reach the same object. The one thing I still need to check is that Rebuild lays the group out synchronously, as the old immediate refresh did. If it only queues a rebuild for a later frame, TopLayoutTransform would be stale when the panel is positioned.

A test should open the panel and check that it lands directly under TopLayoutTransform on the same frame. It should check that Up from an upgrade button closes the panel, that Down from the edit, increment or decrement level buttons opens it, and that moving focus to another course hides it.